The PIN management view model spells out fully qualified names in many places where a short name would do. Examples include System.Action for its events, System.Exception in a catch, Core.Results.FidoResult for results, and the long TalriTia.Native.Interop.FidoNativeError path in every arm of the PIN failure message switch. This makes the file noisy and harder to scan, and it is inconsistent with the rest of the app. The file should read cleanly with short type names, and its behaviour, events and user-facing messages should stay exactly the same. The same tidy-up should apply to other view models and views.

Right now PinManagementViewModel declares its three events, PasswordClearRequested, PinOperationCompleted and DeviceIoBusyChanged, with System.Action and System.Action<bool>. The pin submission path holds its result in a Core.Results.FidoResult local and catches System.Exception. PinFailureUserMessage takes a Core.Results.FidoResult and matches on TalriTia.Native.Interop.FidoNativeError.PinInvalid, PinAuthBlocked, PinRequired, PinBlocked, PinPolicyViolation and ActionTimeout, each written out in full. None of this is wrong. It is just visual noise, and it hides the actual mapping from error to localized message in the switch.

The file already imports TalriTia.App.Services, TalriTia.Core.Services and TalriTia.Native.Security. I plan to add using directives for TalriTia.Core.Results and TalriTia.Native.Interop, then shorten every reference. For Action and Exception I want to drop the System. prefix. Those short names probably resolve through implicit global usings in the project, but I should confirm that before relying on it. I prefer plain usings over aliases. Aliases would only matter if a short name were ambiguous, so I need to check that neither new namespace brings in a type that clashes with something already imported, such as another FidoResult or FidoNativeError. The same pass also covers DeviceListViewModel, with a using for TalriTia.Core.Models and shortened LocalizationService calls, the App class, and the credentials view code-behind. Each of those needs its own check that the short name binds to the same type it does today.

The main risk is a silent rebind. If a short name resolved to a different type, the pattern arms in PinFailureUserMessage could in theory match a different enum. In practice that would almost certainly fail to compile rather than change behaviour. The switch arms and their order stay the same. That includes the combined PinInvalid, PinAuthBlocked and PinRequired arm, which returns Pin.Error.Invalid, and the default arm, which returns Pin.Error.Generic. The DeviceIoBusyChanged pairing and the catch that formats Pin.Error.Exception are also unchanged, apart from the type names.

Because this is purely a change to how names are spelled, the build is the main check. A focused unit test on PinFailureUserMessage is still worth having, whether reached through the public set or change flow or through a small test seam. It should assert that each FidoNativeError value produces the expected localization key, and that an unrecognised error falls through to Pin.Error.Generic. That test guards the mapping against future edits as well.